The parameter of BetHighLight is misspelled as "elememt" and gives no hint that it is a bet slot. Callers pass slot objects under misleading names like "currentPosition". Rename these so the highlight and coin-targeting code reads clearly, without changing behaviour.

BetHighLight takes a GameObject named "elememt". A null argument clears the highlight through prevSelectedSlot. Otherwise the argument becomes currentSelectedSlot, becomes the coin animation target, and has its Image component disabled before the tag checks such as "betSlot1" run. The summary comment already calls it "the given slot", so I am renaming the parameter to betSlot to match. That means changing the null check and the assignment to currentSelectedSlot, nothing else. Because C# callers pass this argument by position, this probably breaks no call sites, but named-argument uses still need a look.

While I am in here, the insurance and even-money click handlers peek the next slot off insuranceStack or evenMoneyStack into a local called "currentPosition". I am renaming it nextSlot, since it is the slot that comes next. In the coin-stack collapse, the single-letter "e" becomes topCoin and is declared where it is assigned. Every change is a rename, so behaviour stays the same. The check is that the project compiles and that highlighting, coin targeting and chip stacking still work as before.